The updater's core logic is harder to read than it should be because of vague or inconsistently cased local names. The update flow calls the version it works with `res`. The JSON helpers also take a `res` argument, even though it holds raw JSON text. Some locals use PascalCase, as if they were properties. Behavior should stay exactly the same, but each name should say what the value holds and follow the usual camelCase convention for locals.

In the main update flow, the value from `Downloader.GetVersionFromManifest()` is held in `res`. When that returns null, it falls back to `ConfigManager.GetVersionFromLatestInstalled()`. The value then goes to `GetDestinationFolder`, the "Found existing installation" log message, `DownloadZip`, `SetLatestVersion` and `DeleteOlderVersions`. Everywhere it appears it is a version string, yet nothing in the name says so. I'll rename it to `version`. That also lines up with the parameter name in `DeleteOlderVersions(string version)`. The log text interpolates the variable, so its output stays identical.

The same problem shows up in the downloader and config helpers, so I'll fix them together. `GetVersionFromJson` and `GetConfigFromJson` take a `res` that holds JSON text, so both become `json`. That matches `GetSingleJsonValue`, which already uses `json`. In `GetConfigFromJson`, the locals `DownloadBaseUrl`, `UpdaterName` and `Branch` shadow the look of `ConfigModel`'s properties, which makes `DownloadBaseUrl = DownloadBaseUrl` confusing to read. Lower-casing them fixes that. In `DeleteOlderVersions`, `availableFolder` really holds every folder except the current one, so `olderVersionFolders` is the honest name. `matches` holds a single `Match`, so it becomes `match`. These are all private locals or parameters, so no callers change. No new test is needed. The existing behavior should still hold: manifest fallback, skipping the download when the folder exists, and cleanup that leaves the current version alone.